Actions that import from a data connector record their connector reference in three or four different ways. Some call a static helper, some an extension method under its full name, some a method on the definition. Their documentation text builds the column count from the column collection itself. Each action should do these things the same way, so the contracts are easier to read and maintain.

Today ImportGoogleSheetsAction forwards SetDataConnectorReference to ActionBaseUtil.SetDataConnectorReference, passing DataConnectorDefinition along with the name and the shared flag. ImportGoogleSearchConsoleAction and ImportJiraAction do the same. Other actions call SetDataConnectorReference on the definition, and one calls DataConnectorExtensions under its full name. I want every action to call one SetReference member directly on the definition. The helper's signature probably changes or goes away, so every caller has to move, including ones in files I haven't opened yet. I should search the whole project for SetDataConnectorReference calls that aren't the interface method itself.

ContractsUtil.QuantityString changes to take a count, so every documentation caller passes ColumnNames.Count instead of the collection. That covers the Google Sheets import sentence and the select, remove and file-import actions. The select and remove actions still list ColumnNames in full. The base-constructor calls drop the named inputs/outputs arguments and keep the same values of 1 and 1. A test should check that a Google Sheets table import documents "N columns of" correctly for one and for several columns. It should also check that setting a reference marks the definition as shared or local as requested.